The step value encoders and decoders are hard to read and review. Their locals have names like num, num2, num3, b, value2 and n, which say nothing about what they hold. A parsed number, a packed error word, the upper and lower limit words, and a bit-mask seed all look alike, and the same name means different things in neighbouring methods. I want these names to say what each value is, so the code can be checked against its comments. Encoded output, map bits and parse results must stay exactly as they are today.

Most setters in this file follow the same pattern. If strValue is not blank, it tries to parse it into a local, sets the bit at nMapPos in nMap, and stores the value in nStepValue. For the double variants it first multiplies by dScale and converts through BTS. The local is called num in most of these methods and b in the byte one. The error setter builds a packed word, also named num, from err.Count and the fixed top byte. The range setter splits Upper and Low into two 32-bit words each, using num2 and num3. Another setter joins int.Parse output with a zero high part, again as num2 and num3. In the companion decoder, value2 holds the joined limit words. The map test there shifts a seed named n.

The problem is readability, not behaviour. Because num means a parsed long in one method, a parsed double in the next and a packed word in a third, a reader cannot glance at an expression like num * dScale and know what is being scaled. The comments already explain the encoding well. The names just don't support them.

I'm choosing a local rename over restructuring. I could fold these near-identical setters into one generic helper, or use inline out variables. But either would change the shape of every method and make it harder to confirm that nothing else moved. A rename keeps each method's control flow, casts and arithmetic untouched. The names: parsed for every TryParse target, packed for the error word, upper and lower for the two limit words, and lowWord and highWord where a low part is joined with a zero high part. In the decoder, value2 becomes rawLimit, and it is still reused for both limits. The mask seed n becomes nFlgPos. The expression nMap & nFlgPos << nMapPos keeps the same precedence as before, since only the identifier changes.

There are a few edge cases to check. C# is case sensitive, so upper and lower do not clash with value.Upper and value.Low, but I still want to read those lines carefully for confusion. I need to confirm that no method already has a field, parameter or local named parsed, packed, upper, lower, lowWord, highWord, rawLimit or nFlgPos in scope. Otherwise the rename could silently bind to something else. This probably needs a look at the surrounding class members. The byte setter's parsed must stay typed as byte, and the ulong one must keep its ulong type, so no extra conversion creeps in.

Nothing outside these methods refers to the locals, so no callers need to change. The decoder in the other file gets the matching renames, so the encoder and decoder use the same vocabulary.

A test should pin down the current outputs, so the rename can be shown to be neutral. With a scale of 10000, "3.65" should encode to 36500. Error counts {2, 3, 4} should give 17040130. A range should split into low-word-first pairs and decode back to the same Upper and Low. With nMapPos 3, nMap 0x0C should pass the mask test and 0x04 should not. Each setter should also be checked to still set the nMapPos bit only when parsing succeeds, and to leave nMap alone for blank input.